Cyclone maps that act on several source columns produce broken output. The concatenated column names built when the insert statement is made do not line up with those in the table creation statement, because the column actions are kept in whatever order they came back, while table creation sorts its columns. A second problem appears when a column name contains spaces: the check for an existing `_score` column misses the match, so the score and group name columns can be added twice. Process and de-dup maps over multi-column sources should run cleanly and give consistent column names.

In the insert-building method, I first reduce the map column actions so that only the first action for each ColumnID goes into oMapColumnActions2. Its comment says this list is deliberately left unsorted. Those actions are then walked to build sConcatenatedColumn. The task says table creation sorts its columns, and that is probably the source of the mismatch. When the actions arrive in any other order, the concatenated name comes out differently from the one the created table expects. I could make table creation stop sorting instead. Sorting here is the smaller change, though, and it gives both sides one order that does not depend on how the actions were returned. So after the dedup loop I sort oMapColumnActions2 by ColumnID and update the comment. I sort after the dedup on purpose, so the "first action wins" choice still follows the original arrival order.

The other bug is in the earlier `_score` check. The `_group_id` test wraps the name in RepSpaceChar, but the `_score` test uses the raw oSessionColumn.Name. The appended text does use RepSpaceChar, so for a name with spaces the negated Contains never matches what was appended, and the block can run again. I will apply RepSpaceChar on both sides of the check.

Tests should cover a map whose actions span several columns and arrive out of ColumnID order, confirming that the statements agree and the map runs. They should also cover a column name with a space, checking that its `_score` column appears once. The Cyclone process and de-dup tests over a near-duplicate customer table are the natural place for these.